The forge test checks that the item received from a completed forge leaves the lock list and appears in the unlock list. That check breaks or misleads when the lock/unlock bookkeeping works differently. The test should instead confirm that the forge gives the player an item they did not own before.

Right now the test counts ForgeManager.Instance.m_lockList before tapping the Forge_Receive button. After the tap it expects the count to drop by exactly one and expects m_unlockList to hold an entry whose m_itemID matches the received item. That ties the test to how the manager moves entries between its lists. What matters to the player is that the reward is an item they lacked and now own in SaveGameInventory. If the lists are updated differently, or m_lockList contains entries the player already owns, the count arithmetic probably stops lining up.

So before the tap I will capture the item IDs in m_lockList that SaveGameInventory.Instance.GetItem reports as null. After the tap I will assert that the item parsed from the Obtained screen is in that set and is now present in the inventory. I drop both list-based asserts. The timestamp check and the OkButton flow stay as they are.